The stub's `ToString` override keeps its `InstanceBehavior` in a local called `stub`, which reads as if it were the stub object itself. Sibling stubs in the same namespace use other names for the same thing. I want one clear name throughout the fakes so the generated stubs read consistently and are easier to review.

In the fallback branch of `ToString` (no hook, CallBase false), the code casts `this` to `IStub`, takes `InstanceBehavior` into an `IStubBehavior` local named `stub`, and returns its `Result<StubDigitalWaveformGraphWebInteractionMouseCursors, string>` keyed by "ToString". The name is misleading because the stub is `this`, and the local is the behavior. Related stubs show the drift. One uses `expectation` for the behavior and `cached_observer_call` for the observer delegate. Another uses `testValue` for the observer.

I'm renaming the local to `behavior`, to match its type and the `InstanceBehavior` property. I'm not introducing a helper or reshaping the method. The change is only a rename, so the cast, the generic arguments and the "ToString" key stay exactly as they are. I'm applying the same rename across the sibling stubs, and also renaming the observer locals to `observer` and `enterDelegate` where they differ. No behaviour changes. A build plus the existing stub tests, which check that `ToString` still defers to the instance behavior, should be enough.